This sales screen no longer builds against the current shared UI and proxy libraries. It still uses the older names for the toolbar buttons, the date-truncation modes, the organization type for dealers and the read-only edit mode. It also imports namespaces that no longer exist or that now make some type names ambiguous. The screen should compile again and behave as before. The date range should default to the current month, the retrieve button should load data, and dealer users should see their own dealer locked in the filter. Sibling sales screens need the same update.

The form's setup fills dtcBeginDate and dtcEndDate with GlobalClass.TruncDateTime of the current time, using DateTimeType.MonthFirstDay and MonthLastDay. GetButtons offers New, Search, Save, Update, Approved, NoApproved and Exit, and ToolStripItemClick runs RetrieveData only for Search. The identity check treats SubDealer and Dealer as dealer organizations. When the user is a dealer, the dealer picker qsNDealerId is filled and set to ControlEditMode.ReadOnly. All of these names come from the shared libraries, and the sibling screens are being moved to a different set of names: MonthBegin/MonthEnd, Add/Refresh/Modify/Close, CompanyDealer and NoEdit. So this file most likely fails to compile for the same reason.

I plan to map each old name to the matching new one, not to rewrite any logic. The comment above the dates already says the range runs from the first day of the month to the last, which fits MonthBegin and MonthEnd. I should not use the DayBegin and DayEnd pair that another screen adopts, because those probably cut to the current day. For the buttons, the meaning of each one carries over: New becomes Add, Search becomes Refresh, Update becomes Modify, and Exit becomes Close. Approved and NoApproved keep their names. The switch case must move to Refresh in the same step. ToolStripItemClick casts itemIndex to ToolButton, so if the case and the button list disagree, the retrieve button silently falls through and returns true.

There are also import problems. DMS.Common.DataCollection and QUADEDOR.Proxy.DealerInvStockSearchSVCProxy look unused or gone, so I drop them. After that, LoginKey and GlobalClass can probably resolve to more than one namespace. LoginKey could come from the objective proxy or the common service proxy, and GlobalClass from QUADEDOR.Global or a SOLRIFEN global namespace. I will pin them with using aliases to QUADEDOR.Proxy.DealerInvObjectiveSVCProxy.LoginKey and QUADEDOR.Global.GlobalClass. That fixes the ambiguity in one place, and I don't have to qualify every call site. The other screens take the same approach.

The identity branch is the part that needs the most care. The vIdentity strings such as "Delear", and the fallback where an unmatched organization type leaves vIdentity as it was, stay as they are. Only the enum member changes. I still need to confirm that CompanyDealer really covers what Dealer used to mean. If it does not, dealer users would drop into the "not a dealer" path and could edit the dealer filter. NoEdit should keep qsNDealerId display-only, and other code probably reads that state as the lock signal, as a comment in a sibling form notes.

Beyond compiling, a test should check four things. First, the default dates land on the first and last day of the current month. Second, the Refresh toolbar item triggers RetrieveData. Third, both SubDealer and CompanyDealer users get the dealer picker filled and not editable. Fourth, the toolbar shows exactly the seven expected buttons. The other sales screens in this set need the same renames, and any remaining screens still using the old names will need a look.